The settings console has two problems. When creating a new directory fails, an error box appears but the save carries on as if it had worked. On the advanced page, the disabled-command checkboxes are wrong after loading. An empty disabled list leaves stale ticks in place. The UTF8 box shows as disabled whenever the OPTS entry is disabled. The displayed state should match the stored configuration.

In the general-settings path, the catch around directory creation shows "Unable to create new directory" and then falls through. The method goes on as though the folder exists. I'll return false right after the message box so the caller stops and the user can fix the path. The SFTP server control has the same fall-through after its error box, so it gets a plain return too.

Loading the advanced page reads myServerConfig.DisabledCommands into DC. It only touches the checkboxes when DC is non-empty. If the list is empty, whatever was ticked before stays ticked. I'll drop the condition and keep the block. An empty DC then makes every IndexOf test false and clears every box, which is correct.

The UTF8 test is a plain substring search. DC can contain "OPTS MODE;UTF8;MLST", which is probably the OPTS text that SaveAdvanced writes, so the UTF8 box lights up falsely. I'll strip that exact text before checking UTF8. This relies on SaveAdvanced writing exactly that string, so I'll confirm it there. Other checks, such as MLST, still need a look for similar overlaps.

Tests should cover three cases: loading with an empty list clears all boxes; disabling only OPTS leaves UTF8 unchecked; and a failed directory creation returns false.